The generated data-access classes for the inventory temp table, and their sibling classes, mark every Shared lookup method (GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) with the Overloads keyword. These are sealed classes, and the keyword does nothing there except add noise and invite questions about hiding base members. The declarations should drop it so the classes read cleanly and follow one style. Callers must keep compiling unchanged, and every call must still resolve to the same method as today.

Right now every lookup method in clsDbiTempInventory is declared "Friend Overloads Shared Function". The class is "Partial Friend NotInheritable". GetRecord has two forms: one takes an Int64 TempInventoryID and one takes a ParamArray of SqlParameter. GetDataRow has three forms: transaction only, transaction plus ParamArray, and transaction plus Int64 ID. GetDataTable and GetDataTableSort each have a plain form and a ParamArray form. The Like variants each have only a ParamArray form. All of these carry Overloads.

In VB, Overloads is only needed when a method has to hide a base-class member by signature instead of by name. Inside a single class, methods with the same name and different parameter lists overload each other without the keyword. This class is NotInheritable, and as far as I can tell it has no meaningful base. That still needs a look, because an Inherits clause could sit in another partial part. If there is no base, the keyword has no effect and only suggests a relationship that does not exist. I am removing it and leaving the other modifiers as they are. I am not adding Shadows, and I am not renaming the overloads to make them distinct, because that would break callers for no gain.

The change has to cover every overload of a name at once. VB reports an error when one member named GetDataRow is marked Overloads and another member with that name in the same class is not. Because the class is Partial, that rule applies across all its parts. Before I finish, I need to search the other partial files of clsDbiTempInventory for any remaining GetRecord, GetDataRow, GetDataTable or similar declaration that still says Overloads, and remove it there as well. The same applies to the sibling classes getting the same treatment: clsDbiInventory, clsDbxErrorLogging and clsDbContacts. Each one has to be clean across all of its parts, or it will not build.

Overload resolution should stay the same, but I want to think through the cases that matter. GetDataRow(connection, transaction, someLong) must still bind to the Int64-ID form and not the ParamArray form. GetDataRow(connection, transaction) with no extra arguments must still bind to the transaction-only form and not to the ParamArray form with an empty array. The keyword plays no part in either choice, so this should hold. Still, these are the calls most likely to surprise someone reading the code later. GetDataTableSort puts strOrderBy first, which keeps its forms apart from GetDataTable, and that stays the same.

If a base class with same-named members did exist, removing Overloads would change the default from hide-by-signature to hide-by-name, and the compiler would warn about it. So I will treat any new shadowing warning from the build as a signal to stop and look, not to ignore. The method bodies, the XML doc comments and the SQL they build all stay untouched.

For verification, a clean build with no new warnings is the main check. I would also pin down the binding with small tests that call each GetDataRow form on the temp-inventory class: by ID, with no filter, and with SqlParameter filters. Each test should assert that it gets the expected row, or Nothing, just as before. I would add one test that calls GetRecord with an Int64 and one that calls it with parameters. Together these confirm that the overload sets still resolve to the same methods as before.